When a logic build instruction sets an element's size inside an SVG, the width and height come out swapped. The element gets the fourth field as its width and the third as its height. The third field should be the width and the fourth the height, so elements render at the size the instruction gives.

The handler parses `primerValor` and `segundoValor` from the instruction fields. It then builds a `System.Windows.Size` as (segundoValor, primerValor). Size's constructor is (width, height), so the fourth field becomes the width and the third the height. The comment above it says the same thing, so the swap looks deliberate in the code, but it contradicts the intended field order. I will build the Size as (primerValor, segundoValor) and reword the comment so the third field is the width and the fourth the height.

Nothing else should need to change here. `SVGManager.SetElementSizeAtSVG` still receives a Size, and a negative value still throws into the existing catch. A null `temporalSvg` is still passed through as before. Existing scripts may have been written around the swapped order, so that usage probably needs a look. A test should use a non-square size, for example distinct third and fourth fields, and check the resulting width and height. It should also check that a negative value still ends in the catch path.